Opening the dungeon screen before a map exists, or after its 48-hour period has run out, shows nothing usable. The screen should build the map when none exists and rebuild it when the period is over. If the dungeon kind is unknown to the tables, the screen should close instead of showing an empty map.

In Start, the dungeon controller caches its rects, loads the own-weapon prefab and goes straight to RefreshAllUI. It assumes DungonManager already holds a cell dictionary. If GetDungonDict returns null, the map has nothing to draw. Nothing here checks whether the refresh period has lapsed either, so an expired map stays in place. I want Start itself to call BuildDungon when the dictionary is null. It should pass true (a fresh build) when DungonLevelManager.GetLeftTime is zero or below. That covers a period that never started, because GetLeftTime returns 0 for a zero timestamp. Otherwise it passes false, which keeps the saved progress.

BuildDungon returns false for a MapID the tables lack. In that case I call OnPressBackBtn and return early, so RefreshAllUI and the event listeners never run on an empty dictionary. I only build when the dictionary is null. An existing map that expires while the screen is open is left to the open-time timer, which rebuilds on expiry and sends BuildDungonMap. A test should cover MapID 99: the screen falls back to "main" and the dictionary stays null.